Code that checks settings before saving expects the saved-form statuses dictionary settings model to offer a Validate call returning an object validation result, but the model has no such member. It should offer one, and since no rules for valid status settings are settled, calling it should fail clearly rather than report the settings as valid.

Today SavedFormStatusesDictionarySettingsModel has only a constructor, which passes BaseModelDeps and LoadDataProxy to its base. Callers that check settings before saving probably reach for a Validate method returning Allabex.Svod.Utils.Validation.ObjectValidateResult, so they cannot build against this model. I add a public Validate with that return type. I fully qualify the type instead of adding a using. I add only `using System` for the exception.

I have no settled rule for what makes these status settings valid. I could return an empty, always-valid result, but that would quietly let any settings through as checked. Instead Validate throws NotSupportedException with a message saying what is unknown. This matches how the other members added alongside it refuse when their meaning is unsettled. Any caller that runs Validate now gets that exception at runtime. Those callers still need a look. A test should confirm that the method exists with this return type and that calling it throws NotSupportedException instead of returning a result.